Each test that uses the scene fixture creates a fresh temporary data folder for the scene's persistent data and never removes it. Over time these "calendar-tests-" folders pile up in the system temp directory. Each test's folder should be cleaned up once that test finishes.

Scene_Fixture builds myDataPath from Path.GetTempPath() plus a "calendar-tests-" prefix and a fresh GUID. The scene is pointed at that path and writes its persistent data there. Nothing deletes the folder afterwards, so every test run leaves one folder behind per fixture instance. xUnit creates a new test class instance for each test and disposes it afterwards if it implements IDisposable. That makes Dispose the natural place to clean up, rather than deleting inside the scene-building helper or in each derived test.

I plan to make the abstract fixture implement IDisposable and delete myDataPath recursively. The delete is guarded by Directory.Exists, because a test might never build the scene, and the folder is probably only created when the scene saves. Derived fixtures that hold their own resources will need to check that they don't conflict with this. A test should confirm that the folder no longer exists after Dispose, and that Dispose does not throw when the folder was never created.